ConvertObject does not handle values in T-SQL's textual style. A "1" or "0" meant as a bit does not become a bool, and a "0x…" hex literal does not become a byte array. Values coming from SQL Server text, such as parameters or script output, should convert to bool and byte[] the way T-SQL itself reads them.

Today ConvertObject returns the value if it already matches, special-cases Guid and enums, and then falls to Convert for IConvertible targets, or to JSON otherwise. A string "1" headed for bool probably ends in Convert.ToBoolean, which accepts only "True"/"False". A "0x…" string headed for byte[] goes through JSON, which expects base64, not a hex literal. So both SQL-style spellings fail or throw.

I'll add two narrow checks before the enum branch. Exactly "1" or "0" maps to true or false. A string starting with "0x", matched case-insensitively, is parsed through ByteContertHelper.StringToByteArray. Whether that helper strips the prefix still needs a look. I'm not widening Convert globally, so other inputs keep their current path. The value.Equals("1") check only matches an actual string "1", not an int 1, and that is fine because ints already convert through Convert. Tests should pin down "1"→true, "0"→false, "True" unchanged, and "0x0A"/"0X0a" giving {0x0A}. I'll update the summary comment to match.